Copying buildings and template units in the Rückbau module corrupts data in several ways. Two template units with the same label are merged, so only one of them is copied. Floor areas with decimals break the generated SQL when the machine uses a German locale. When no target building ID is given, every copied unit gets running number 1 instead of continuing that building's sequence. When any step of a copy fails, the method returns false but leaves the transaction open, so earlier writes can remain. Copies should be complete, numbered correctly and locale-independent, and a failed copy should leave nothing behind.

Right now the LFDNR value for a copied unit comes from a subquery that always compares ID_GEBAEUDE with the quoted IdGebNeuEin. When the caller passes an empty IdGebNeuEin, the comparison is against '', which matches no building, so COALESCE always yields 1. When no explicit ID is given, I want the subquery to follow the ID_GEBAEUDE of the row being written. I correlate it to TabellenNameZielEin.ID_GEBAEUDE and give the inner table the alias t, so the inner and outer references to the same table don't clash. When an ID is supplied, it stays a quoted literal as before. I still need to confirm that the surrounding statement really exposes the target table under its plain name, because otherwise the outer reference won't resolve. The _MUSTER exclusion stays untouched.

The floor area is read with Reader[1].ToString(), which formats a decimal using the current culture. On a German system that gives a comma, and because the value goes unquoted into the statement as a numeric literal, the SQL breaks or the value is misread. Formatting through Convert.ToString with InvariantCulture always gives a dot. A DBNull value still converts to an empty string, so the existing fallback to NULL keeps working.

GebInfoMap is keyed by the template unit's label, and the existing comment already admits that duplicate labels overwrite each other. Only the last unit read per label is then copied. Swapping key and value, so the template unit ID becomes the key, keeps every unit. Both loops that walk the map read Key and Value, so both need their assignments swapped. Two units with the same label will now produce the same BezeichnungNeu. The existence check simply runs twice for that name, and both copies get the same combined label, which matches the source. If the map is a sorted dictionary, the processing order moves from label order to ID order. That probably does not matter, but I should check the declaration.

The largest part is failure handling. Across the reference/real unit copies and the template unit copy, every early return false after a failed SQLAbfrage, SQLAktion, RaumKopieren or unit copy just exits. Whatever was already inserted stays pending inside the open transaction. I could wrap the body in try/finally or route everything through one exit point. Either would mean restructuring long methods full of reader handling, though, and the code already has the pattern of calling m_DB.TransaktionAbbrechen() directly. So I add that call in front of each failing return in these methods.

Two things need checking here. First, each method must really have started a transaction before these points, or the abort call has nothing to act on. Second, the nested copy helpers such as RaumKopieren and the unit copy routine must not already abort on their own failure. If they do, the transaction is aborted twice, and I need to know whether TransaktionAbbrechen tolerates that. A failed SQLAbfrage may also leave a reader half-open, so I should make sure the abort works in that state.

For tests, I want a template building with two units that share a label, and I check that both are copied. I set the culture to de-DE with a fractional floor area and check that the insert succeeds and stores the exact value. I copy units with an empty IdGebNeuEin into a building that already has numbers 1 to 4 and expect 5. Finally, I force a failure in the second of several copy steps and check that no rows from the first step remain.